The static helper class that builds the tappable spines and cupboard-hidden openers, used by the stage 16 to 18 prefab builders, has a name that encodes a stage range (Kit1618). That tells a reader nothing about what the class holds, and it reads oddly at call sites such as the poison-door spines, the cupboard openers, the knight and the monster. The class should have a name that describes its role as parts shared between stage builders. Behaviour must not change: every stage should build exactly the same objects as it does now.

Right now the stage 16 builder calls Kit1618.Spine to create the two poison spines, Spine_Posion and Spine_PosionDoor, and Kit1618.InCupboard to wrap openers behind Cupboard_1 and Room3_cupboard_1. The stage 18 builder also calls Kit1618.Spine for the knight and the monster. The class itself is declared in this file as static class Kit1618, with a comment that calls it the parts the stage 16 to 18 prefabs share. Its name is only a compressed form of that stage range. It is unclear at a glance, and it would become misleading if another stage ever reused Spine or InCupboard.

I'm renaming the class to SharedParts. That describes what it is without tying it to particular stages. I considered moving Spine and InCupboard into the partial Stages class as private helpers instead, but the class is a separate top-level static class, and callers use it with an explicit type prefix. A plain rename keeps every method signature, argument order and return value as they are, so the edit is limited to the class name and its call sites. I'm leaving the existing comment above the class alone. It still describes what the class holds.

Everything else has to follow the new name. In this file that means the four call sites: the gas and poisonDoor spines and the two cupboard Affects calls. In the stage 18 file it means the knight and monster Spine calls. I'll search the whole project for any remaining Kit1618 reference, since a missed one is a compile error rather than a silent fault. That includes stage 17, which probably uses the class too given the range in the comment. There is no reflection or string lookup by class name around these calls, because the Set calls name component fields like m_SpinePoison, not the helper class. A missed reference should therefore surface at build time.

A test should confirm that the stage 16 and stage 18 builders produce the same hierarchy as before. That covers the spine objects with S16_PoisonDoor, S18_Knight and S18_Monster attached, their SkeletonAnimation wired into the named fields, and the openers inside the cupboards staying linked through Affects. Beyond that, a clean compile with no Kit1618 left anywhere is the main check.